In the payment validator, `ValidatePago` takes a second XML node parameter named `rootNode`. The method only reads a handful of attributes from it: those that decide whether the totals-related report entries fire and whether `hasTransferTotals` is set. Calling it "root" suggests the document root and hides what the node is for. This makes the checks hard to read and easy to misuse when the method is called. The parameter's name should say that it is the totals node. Validation results and report text must stay exactly the same. Neighbouring validators in the same class are getting similar naming cleanups.

Right now `ValidatePago(paymentNode, rootNode)` reads the currency from `paymentNode`. Deep inside its checks, it uses `rootNode` in three places. First, it adds a report entry when three particular attributes are all missing. Second, it adds another entry when `secondCount` (the result of an XPath evaluation on the payment element) is above zero and four other attributes are all missing. Third, it sets `hasTransferTotals` when any of three more attributes is present. Every one of these is an attribute presence check. None walks the tree the way a real root would, so the node is probably the totals element of the payments complement and not the document root.

The problem is only the name. "Root" invites a caller to pass the document root, which would quietly break these checks. It also forces a reader to trace the callers to learn which element it is. I'm renaming the parameter to `totalsNode` and updating its uses in the signature and in the three conditions. I considered adding a comment or an assertion instead. A comment can drift out of date, and an assertion would change runtime behaviour. A rename is the smallest fix that makes the intent obvious. The sibling methods get the same treatment: `ValidateDoctoRelacionado` now uses `paymentCurrency` and `paymentNode`, and `ValidateTrasladoDR` now uses `paymentNode`. The whole partial class then uses consistent names.

Behaviour must not change. The string-table lookups, the null and non-null tests, the `&&`/`||` structure and the report entries all stay as they are. The same node object is passed in, so null handling is unaffected. Callers that pass arguments by position need no edit. I still need to check for any call that uses a named argument `rootNode:`, because that would stop compiling.

Tests should pin down that the output is identical before and after the rename. With none of the three attributes in the first check present, the matching report entry appears. With any one of them present, it does not. With `secondCount` above zero and all four attributes in the second check missing, its entry appears. Setting any of the three attributes in the third check should make `hasTransferTotals` true, and that should show up in the results that depend on it.